When a numeric range's limits are very far apart, for example spanning close to the full decimal range, reading the normalised value or setting the value from a normalised fraction throws an overflow. Both should work for any valid limits, returning a fraction within 0..1 and a value within the limits.

Right now `NormalisedValue` divides `Value - Lower` by `Upper - Lower`. The method that maps a clipped 0..1 fraction back to a value computes `Lower + value * (Upper - Lower)`. Both subtract the limits directly. With a negative `Lower` and a positive `Upper` of large magnitude, that difference goes beyond what a decimal can hold and throws, even though the final answer is well inside range.

For the normalised value, I scale every operand by 0.25 before subtracting. The ratio stays the same, and the scaled differences can no longer overflow. For the reverse mapping, I rewrite the formula as `(1 - value) * Lower + value * Upper`, which never forms the span at all. At 0 and 1 it returns exactly `Lower` and `Upper`. Each term is no larger in magnitude than its limit, so the sum stays bounded.

The 0.25 scaling can drop the last digits of values near decimal's precision limit. That is a tiny rounding cost, and I accept it.

A test should use limits at `decimal.MinValue` and `decimal.MaxValue`. It should check that a value of 0 normalises to 0.5, that mapping 0.5 back gives 0, and that the fractions 0 and 1 return the exact limits.